The connection handshake code is full of bare numbers: the lowest and highest protocol versions we request (7 and 9), the client type (16), the requested type mask (2047, also written as 0x7FF) and the version numbers used to pick a provider. The same values appear in several places, once when the request is written and again when the server's reply is checked. If someone changes one and misses the others, the request and the validation drift apart and connections fail. The values should each be defined once and referred to by name, with the handshake behaving exactly as it does now.

Right now the attribute writer sends a count of 6 or 5, depending on whether a product version could be read. It then sends integer packets for requested min SSP 7, max SSP 9, client type 16 and client version 1, the optional product version, and requested types 2047. ReadServerAttributes rejects a selected SSP below 7 or above 9. It checks the selected types twice: once with the value ANDed with 0x7FF against 2047, and once with it ORed with 0x7FF against 2047. Together those two checks mean the server must return exactly 2047. Later the provider factory maps 7, 8 and 9 to Ssp7Provider, Version8Factory and AbortSpdu.Version9Factory.

The problem is duplication, not wrong behaviour. The min and max versions live in both the request and the range check. The type mask appears five times, in two spellings, decimal and hex. I want the request side and the validation side to come from the same source, so I'll use SUPPORTED_MINSSP, SUPPORTED_MAXSSP and SUPPORTED_TYPES as class-level constants. I'll take the client type and the per-version numbers from DriverFlags, as CLIENTTYPE_ADODOTNET and kSSPP_VERSION7/8/9. I still need to look at DriverFlags to see whether those members already exist with the right values or have to be added. I could define everything locally, but the client type and version identifiers are driver-wide facts, so they belong with the other flags. The supported range and mask are this handshake's policy, so they stay here.

The values have to match exactly: 7, 9, 16 and 2047 (0x7FF), and 7, 8 and 9 for the versions. They need to be compile-time constants of the same integer type that IntegerPacket and intAttr.data use, so no conversion creeps in. I'm leaving the client version literal 1 and the packet count of 6 or 5 alone. They aren't repeated elsewhere, and the count depends on the number of packets written, not on a protocol value. Tying both type checks to one constant keeps the "exactly this mask" meaning intact if the mask ever widens. Whether the SUPPORTED_* bounds should themselves be defined from the DriverFlags version constants is worth deciding while I'm in there.

Outside this file, I should search for any other place that uses these numbers for SSP negotiation, such as other providers or connection setup code, and point it at the same constants. Otherwise the duplication just moves.

A test should capture the attributes the writer produces and confirm min 7, max 9, client type 16, client version 1 and types 2047, with the count at 6 when a product version is present and 5 when it isn't. On the read side, a selected SSP of 6 or 10 should still raise SSP_CONNECT_INCOMPATIBLE, while 7, 8 and 9 should return the three matching provider types. A types value with a bit missing from 2047, or an extra bit above it, should be rejected.